Map animations ignore the extra delay passed to PlayAnimation, so staggered or chained animations all fire at their base delay. They also only work when created from a prefab path. Callers need the extra delay to be honored and need to play animations from an already-loaded prefab.

Right now PlayAnimation(float extraDelay) takes an extraDelay argument but drops it and forwards only _delay to TriggerMapAnim. Any caller trying to offset an animation gets no offset. The fix is to pass _delay + extraDelay. I'm adding the two rather than replacing one with the other, because the stored delay is the animation's own timing and the extra value is meant to shift it.

TriggerMapAnim also always calls Init.LoadPrefab(prefabLocation), so every animation has to be defined by a path string. I want to support an already-loaded GameObject held in _prefab. When prefabLocation is null, TriggerMapAnim will use that instead. The object will probably get a constructor that sets _prefab and leaves _prefabLocation null, and that part still needs writing.

Edge cases: a null location with a null _prefab would still fail at Instantiate. The constructors should make sure at least one of the two is set. A test should check that the spawn delay equals base plus extra, and that the path-less case instantiates the supplied prefab.